The popup that shows a gained treasure and its specialties has misspelled or unclear identifiers: the specialty grid root field is spelled "spcailty", and the parameter of the refresh method carrying the specialty list is called "speaList". This makes the code harder to read and search. Rename them to clear, correctly spelled names, with no change to the popup's behavior or to the UI hierarchy it binds to.

In GainTreasureSpUI, Awake binds m_spcailtyRoot to the child "spcialty_root". Refresh(Treasure, List<Specialty> speaList) takes the UIGrid from that root and walks its children. For each index below speaList.Count it sets the icon to that specialty's mGid and the label to its Count. Neither name reads well: "spcailty" is a typo and "speaList" hides what the list holds. I am renaming the field to m_specialtyRoot and the parameter to specialtyList. This belongs to a wider readability pass: the mail popup's locals become mails and item, and the luggage desk UI's locals are renamed and its literal capacities replaced.

The edge case is the child path string "spcialty_root". It is misspelled too, but it has to match the node name in the UI prefab. Changing it here alone would make ExChild fail to find the node, so I leave the string as it is. Renaming the node would need a matching prefab edit. The parameter rename does not break callers that pass arguments by position. Any caller using the named argument "speaList:" would break, so I still need to search for that. Since the field is private, its rename stays inside this class. A test should confirm that the popup still finds its specialty root and fills icons and labels exactly as before, including the else branch for grid children beyond the list.